When the vertical line drawing tool is deactivated while a preview line is on the chart, the dotted gray preview stays visible. Deactivating the tool should remove the preview from the chart and redraw it immediately, so no stray guide line is left behind.

Today Deactivate calls CleanupPreview with no argument. The handler keeps _previewLine but not the plot it was added to. The mouse-move path calls CleanupPreview(avaPlot) and then adds the line with avaPlot.Plot.Add.VerticalLine. So the parameterless call probably cannot remove the line from any plot, or at least never refreshes one. The preview then stays on screen until something else redraws the chart. I need the handler to remember which AvaPlot owns the preview.

I'll add a _previewPlot field and set it right where _previewLine is created. Deactivate copies it to a local first, because CleanupPreview may clear the field. It passes that local to CleanupPreview and then refreshes it, null-safe, since the tool can be deactivated before any preview exists. I still need to check whether CleanupPreview resets _previewPlot as well as _previewLine. A test should activate the tool, move the mouse over a plot, deactivate it, and assert the vertical line is gone from that plot's plottables.